When watch mode starts, the first collection cycle should begin right away and not wait behind a trial check at the top of the loop. The trial should still be re-checked between cycles, so an expired trial ends watching cleanly before the next poll.

Right now the watch loop's condition combines `watchCts.IsCancellationRequested` with `EnsureDemoCollectionAllowed()`. That puts the trial check in front of every iteration, the very first one included, before any polling happens. I want the first cycle to run as soon as `SetRunningState(running: true)` is set. The check should move so it sits after the delay, just before the next cycle. The loop then runs only while not cancelled. After each `Task.Delay` completes, it calls `EnsureDemoCollectionAllowed()` and breaks if that returns false.

Cancellation during the delay still hits the `OperationCanceledException` catch and breaks before the trial check, so stopping never triggers it. Cancellation earlier in a cycle makes the next `Task.Delay` throw into that same catch, so the loop breaks there as before. One thing I still need to check is the code that starts watching: the trial should be verified there before the loop begins, otherwise the first cycle would run unchecked. A test should pin down three things. The first cycle runs once without waiting behind the loop check. An expired trial after the delay stops the loop before a second cycle. Cancelling during the delay exits without calling the check.